The DrawPass2 parameter that tells a painter which half of a split cell it is drawing is misspelled "rightSize" on the interface, its doc comment, and every implementation. A reader takes it for a size. It should read as a side.

DrawPass2 takes a bool that means "this is the right-hand side of the cell". One override shows this clearly. It frames the max-volume cell only on the winning side, testing rightSide with bid<=ask and the left side with bid>=ask, so a tie frames both sides. The parameter is named rightSize everywhere, though. That includes the interface declaration, its summary text, and the base virtual in this class that frames the bar's max-volume cell. It also includes several overrides, among them the histogram painter that passes the flag on to base.DrawPass2 and two empty overrides. The name suggests a dimension and hides what the branch does.

I'm renaming it to rightSide in every signature, every use, and the doc comment, all together. C# does not require override parameter names to match, but leaving them mismatched would hurt readability. Callers pass the flag by position as far as I can tell. Any call that uses the named argument rightSize: would break, so I still need to grep for that. Behaviour doesn't change, so a clean compile plus the existing frame-on-winning-side rendering is what needs confirming.